The rendering code for bar series, and the axis, annotation and Smith series drawing that shares the same render device, calls clip, stencil, texture and antialiasing operations through short, meaningless method names. Nobody reading the bar rendering can tell which call saves the scissor rectangle, which sets it, which clears the stencil and which turns it off, so matching guarded pairs and restore points is error-prone. These operations should carry names that say what they do. Drawing output, clip restoration and stencil pairing must stay exactly as they are.

The bar series renderer is a long method that keeps changing device state. It reads the current scissor once with rbhmu into prevClip before any vertical axis is drawn. For shadows, stacked segments, fills and labels, it sets a new scissor with rbhmv, either the graph bounds, a stack-segment rectangle intersected through rbgwu, rectInternal or RectangleRD.Empty. When bClippingEnabled is true, it calls rbhmh(rbjad, 0) before loading a mask with rbhmg or rbhnq, and calls rbhmk once that series or label is finished. Bitmap fills get a texture handle from rbesd, and elsewhere rbhnn toggles antialiasing around a series' shapes.

The problem is not what these calls do but that their names are unclear. The comments are already there to make up for that. One says the value read before the shadow is drawn is "handed back to rbhmv". Another says rbhmk is "called only in the clipping case, matching the rbhmh call made earlier". That pairing is exactly what a reader has to check by hand in every branch of the shadow, fill and deferred-label passes. If the names were GetClipRect, SetClipRect, ClearStencil, DisableStencil, CreateTexture and EnableAntiAlias, each call would explain itself. A missing restore or an unpaired stencil call would then be visible at a glance.

I'm renaming the methods on the render device itself. The other option would be local helpers with good names in each chart class that forward to the old members. Those wrappers would leave two names for the same operation, and they would have to be repeated in the bar, axis title, annotation and Smith series code, all of which use the same calls. The rename covers every caller in one step. Because the old names go away, every call site has to change at the same time, including ones in files I'm not editing closely. The compiler will find any I miss. I'm keeping the scope to these six operations. rbhmg, rbhme, rbhnq, rbhmr, rbrac and rbgwu stay as they are for now. Their meaning is less settled, and renaming them belongs in a separate pass.

Nothing about arguments or control flow changes. ClearStencil still gets rbjad and 0. SetClipRect still gets the same rectangles, including RectangleRD.Empty before the label loop and prevClip0 around stacked labels. Every DisableStencil stays under the same bClippingEnabled check as its ClearStencil. The early return in the shadow branch, the release of rg before the label is drawn, and the order of the mask and scissor calls all stay where they are. Comments that still mention rbhmv, rbhmh or rbhmk will need a look afterwards so they match the new names.

Another place to watch is the bitmap-fill check, where rbfbk is tested with rbfzx before a texture is created. The bar file and the other bar renderer phrase that condition differently. I'm only renaming the call that creates the texture, not the condition. Any difference in how the two decide to rebuild the texture stays as it is, and it deserves its own look.

A test should render charts that exercise every branch and compare the output before and after the rename. That means bar series with and without clip areas, with shadows, with YAxesLayout set to Stacked or Segmented with m_bLimitYToStackSegment set, with bitmap fills, and with inside and outside labels. It should also confirm that the clip rect read after drawing equals the one read before, and that stencil enable and disable calls stay balanced when clipping is on.